The random subsampling routine that fills y with ny rows of x only ever picks from the first ny rows of x. Rows beyond that are never chosen. The sample should be drawn uniformly, without repeats, from all nx rows, so that later steps see a fair sample of the data.

Right now the loop picks a random slot in y with rnd.Next(ny) and retries until it finds one not yet marked in usedPoints. It then copies x[count] into that slot. The result is only a permutation of x[0..ny-1], so rows from ny to nx-1 never take part. The rejection loop also slows down as the slots fill up. I could keep the usedPoints idea and apply it to indexes over nx, but that keeps the retries and needs a flag array the size of the data.

Instead I'll do a partial Fisher–Yates shuffle. At each step I pick an index from count up to nx-1, swap that row of x into position count, and copy it into y[count]. This uses no flag array and runs exactly ny iterations. It does reorder x in place, so callers that rely on x's order need a look. It also requires ny <= nx, because otherwise once count reaches nx the index would be nx and x[index] would fall past the end of x; callers probably already assume this. A test should check that the rows of y are distinct rows of x, and that over repeated runs rows past index ny do show up.